The rights enum used to drive field visibility and editability has several names for the same few states: Readonly and ReadOnly, NoAccess, Inaccessible, Read, View, Consultable, Disabled, Editable, FullAccess and more. Screens mix them, so equality checks and intent are hard to trust. Callers should use one vocabulary of three states: hidden (Hidden), read-only (ReadOnly) and editable (Update). Every screen's visible behaviour must stay exactly as it is today.

In this dossier-rights helper, each method returns read-only when the screen is opened from the GI application and, where it applies, the value GI supplied is present. Otherwise it returns the "no access" state. The income category needs a non-empty string. The dossier type needs HasValue. The fiscal year needs both dateDeb and dateFin to be non-null, so one missing date hides the field. These methods spell the two states Readonly and NoAccess, while other screens say ReadOnly, Read, View, Consultable, Disabled or Inaccessible for what is probably the same meaning.

The rename is mechanical. Readonly becomes ReadOnly and NoAccess becomes Hidden, and every condition stays as it is. I could keep the old members as aliases that map to the new ones, but mixing names is what makes checks like EstArbreSelectionne == FullAccess fragile elsewhere. The cleaner route is to converge every caller on the three names, probably as one coordinated change across the projects that reference the enum. Other screens move to Hidden, ReadOnly and Update in the same sweep. Anything that still uses a retired name needs a look, including any XAML or converters that bind to these values. The comments here still talk about NoAccess and should probably be brought in line with Hidden.

A test should pin down each helper's truth table. DonnerDroitsTypeDossier should return ReadOnly only when the screen comes from GI and the type has a value, and Hidden when the type is null even from GI. The category check should return Hidden for both null and empty strings. The fiscal-year check should return Hidden when either date is null.